When importing I-Fax addresses from CSV, the address is checked against the character-kind settings for ordinary mail addresses rather than those configured for I-Fax. As a result, a machine group that allows half-width kana in I-Fax addresses still gets valid entries rejected with log message 5010. The I-Fax setting should govern the check.

In the I-Fax branch of the import, the code first truncates ifax.MailAddress to mgInfo.MailaddressIfax.MaxLength. It then calls CommonUtil.ChkCode with GetInputCharKind built from mgInfo.Mailaddress.CharAscii, CharHankakuKana and CharSJIS. So the length limit comes from the I-Fax field, but the character check uses the mail-address field. That looks like a copy-paste slip. If the two settings differ, the I-Fax address is judged by the wrong rules, and the failure is logged as "[Iﾌｧｸｽアドレス]".

The fix is to pass the three MailaddressIfax flags instead, which makes the check match the truncation next to it. I won't touch the shared helper, because other paths probably use it correctly. The ordinary mail-address path should still use Mailaddress, which is worth checking. For the test, I set MailaddressIfax.CharHankakuKana to 1 on group "1" and import an I-Fax row whose address is "ｱｲｳ@example.com". The test asserts that the entry is stored with that address unchanged.